Three INI handler problems need fixing. Rebuilding a file that has text before its first section writes a bogus empty "[]" header. A block made from a nickname, type and index has no parameter arrays, so adding parameters to it or appending it and rebuilding fails. Counting blocks of a type gives a wrong result. Edited files must come out clean, and counts must be right.

The parser keeps whatever comes before the first section as a block with type "". buildFile only skips null entries, so it writes "[" + Type + "]" for that block too and produces "[]". I will skip blocks whose Type is "" in buildFile, since that text has no header and no parameters. The leading text is then dropped from the rebuilt file rather than copied through, and the expected output should say so. The Block(nickname, type, index) constructor sets nickname, type and sortindex but leaves parametersName and parametersVal null. I will set both to empty arrays there. That way addParameters, and the loop in buildFile over ParametersName.Length, work on a block built in code. countTypedBlocks starts searching at position 0. I will start it at the index of the first "[type]" instead. I still need to check how the loop body uses pos, because the starting value probably throws off the count.

For tests, the parse test should check that countTypedBlocks("gun") returns 1. The round-trip test should begin with a comment, so every index moves up by one. It should also append a Block built with the three-argument constructor plus addParameters, and expect output that starts at "[a]" with no "[]".